The unit view script no longer builds against the current core library. The core now exposes its position vector, its move-state enum and its event-type enum under different names and scopes. This script's move-event handling, its start-move handling and its position setter still refer to the old ones. Until it is brought in line, the client cannot compile, so nothing can be run or tested. The wanted result is that the script compiles against the current core. Every move state and event must still reach the same animation and movement handling it reaches today.

Today the script refers to the core's types through the GameCore namespace. The position setter builds a GameCore.FloatVector3. The event handler switches on GameCore.EEventType members named EEventType_MoveTo, EEventType_StartMove and EEventType_CastSkill. Inside the move-to and start-move cases it compares MoveState against GameCore.EMoveState members such as EMoveState_Stop, EMoveState_Run, EMoveState_Roll, EMoveState_SkillRush and EMoveState_KeyDir. The core has been reshaped. The event-type members are now named EVENT_MOVETO, EVENT_START_MOVE and EVENT_CAST_SKILL. The move-state enum and FloatVector3 are reached without the GameCore qualifier, and the move states use MOVE_STATE_ names. So every one of these references fails to resolve.

This is not an isolated file. Elsewhere in the same update, the AI type checks move from EAT_Pve_AutoAttack and EAT_Pve_AutoPlay to EAT_AUTOATTACK and EAT_AUTOPLAY. RoleTable and MapCfgTable gain an explicit GameCore qualifier. ItemChangeInfo loses its qualifier, and a kungfu-material helper now takes its last argument as out rather than ref. I bring this script in line in the same pass. A mechanical search-and-replace of the enum names is not enough, because the new names are not a simple respelling of the old ones.

The heart of the work is mapping each old move state to its new member so behaviour does not shift. My mapping is as follows. Stop becomes MOVE_STATE_STAND and Run becomes MOVE_STATE_WALK. SmallJump, HitFly, HitFloat, HitDown and DoubleClick keep their obvious counterparts. Roll becomes MOVE_STATE_CHARGE, SkillRush becomes MOVE_STATE_HITRUSH and RankSkillRush becomes MOVE_STATE_SKILLCHARGE. HitStep becomes MOVE_STATE_HITBACK, YunyingSkillRush becomes MOVE_STATE_ROTATE and KeyDir becomes MOVE_STATE_DIR. Several of these pairings are inferences from meaning, not from spelling. Roll to CHARGE and YunyingSkillRush to ROTATE are the least obvious, so I still need to check them against the core's definitions and values. A wrong pairing would compile cleanly and silently send a state into the wrong branch. HitTarget is the odd one out. I keep it as EMoveState.EMoveState_HitTarget with only the qualifier dropped, which assumes the new enum still carries that member under its old name. That needs a look.

I keep the same state in every place it appears. The rush-end checks in the float and down branches compare against SKILLCHARGE. The "script will deal with it" branch groups HITBACK with ROTATE. The joystick facing override excludes ROTATE, consistent with that branch. The NoCrash copy applies to HITRUSH, WALK and SKILLCHARGE. If any of these drifted from the branch headers, the rush-timing and NoCrash rules would diverge quietly. The 100 ms lock-move guard around SetMoveState and the branch bodies themselves stay as they are.

I do not add aliases or a compatibility layer that keeps the old names working. That would leave two vocabularies for the same states. It would also hide the semantic mapping, which is exactly what needs reviewing. I also do not keep the GameCore qualifier on the move-state enum by adding a using alias, since FloatVector3 and ItemChangeInfo drop it as well.

For testing, compiling is the first gate, but it proves nothing about the mapping. A test should feed a move-to event for each move state and assert the branch it reaches. Stand should clear AutoMove. Walk should move without rolling. Charge should roll and set MoveByDoubleClick. The skill-charge branch should start the skill-move coroutine. Hitback and rotate should do nothing. Another test should cover start-move with HitTarget, SmallJump and DIR routing to StartMoveByPoint, StartMoveByDoubleClick and TryMoveByDir. It should also check that NoCrash is overwritten only for the three listed states.